The repositories still filter and sort using the old enum members: GamerSort.Email and LastUpdate, GamingState.Closed, RigState, AgentState, and ListingState. These no longer match the domain enums. The gamer repository needs to compile again against the current domain state and sort names, and its queries must keep the same meaning.

GamerRepository sorts its gamer list with GamerSort.Email and GamerSort.LastUpdate. It looks up a gamer's active session by excluding sessions whose State is GamingState.Closed. The domain state enums now live in JalnoNia.Web.Domain.Enums. The session state enum is GamingSessionState, and a finished session is TERMINATED. The sort members are camelCase, email and lastUpdate, probably so they match the query-string names. I'm treating TERMINATED as the same meaning as Closed. If there are other end states in between, the "current session" lookup could return a session that is no longer active, so GamingSessionState's members still need a look.

I'll import the Enums namespace rather than fully qualify each use. The sibling repositories (GamingRig, GamingPC, Agent) are moving the same way, so this keeps them consistent. Callers that build GamerSort values probably need updating too. Tests should cover two things. A TERMINATED session must not come back as current while any other state does, and ordering by email and by lastUpdate (descending) must be unchanged.